The CATSurLimits wrapper methods that take another managed wrapper as an argument can fail intermittently. These are the IsIntersecting, IsContaining, IsEqualU/IsEqualV, operator_equals_equals, operator_not_equals and Contains overloads. Each one pulls the argument's native handle and then makes a native call. Nothing keeps the argument object reachable during that call, so the garbage collector can finalize the argument and free its native memory while native code is still reading it. The result is wrong comparisons or crashes that are hard to reproduce. The argument must stay alive until the native call has returned.

Today each of these CATSurLimits methods calls getCPtr(arg).Handle, or CATSurParam.getCPtr(arg).Handle for the point overloads. It passes that raw handle into a GeometricObjectsPInvoke entry point and then calls ThrowPendingException. Because only .Handle is passed, the managed wrapper for the argument is not referenced again after the handle is extracted. The JIT may treat it as dead at that point. If a GC runs during the P/Invoke and the caller held no other reference, the argument's finalizer can delete the native CATSurLimits or CATSurParam while native code still uses the pointer. The receiver is a different case. swigCPtr is passed as a HandleRef-style value rather than a bare handle, so it probably keeps `this` alive already. I will look at how swigCPtr is declared before relying on that.

One alternative the code suggests is passing the full HandleRef from getCPtr instead of .Handle. That would tie lifetime to the marshaller automatically. But it means changing the PInvoke signatures, which take IntPtr for these parameters, and those signatures are probably shared with other generated code. The sibling wrappers (CATCrvLimits, CATSurfaceTools, the Mathematics operators, the DynMassProperties and Globals helpers) are getting the same treatment. Each one keeps the IntPtr signature and adds a GC.KeepAlive on each argument passed as a bare handle right after the native call. I follow that pattern so the whole surface stays consistent.

Placement matters. The KeepAlive has to come after the PInvoke returns and before ThrowPendingException. Then the argument is reachable across the whole native call, whether or not an exception is pending. Putting it after the throw would leave the exception path uncovered. It costs nothing at runtime. Each method has exactly one wrapper argument, so each gets one KeepAlive. The tolerance overloads only add a double, which needs nothing. A null argument still yields a zero handle from getCPtr as before, and GC.KeepAlive(null) is harmless, so null behaviour does not change.

Beyond this file, other generated wrappers with the same getCPtr(...).Handle shape need the same fix. Methods that return new owning wrappers, like the operator_star family, need it placed after construction, as the Mathematics changes do. Anything still passing a bare handle without a KeepAlive needs a look, as does the generator template, if there is one, so new code does not lose the fix.

A test should pin the lifetime, not just correctness. Build a CATSurLimits or CATSurParam inline as the argument, with no other reference held, and call IsContaining or IsIntersecting in a tight loop while forcing GC.Collect and GC.WaitForPendingFinalizers from another thread. Then assert that the results match a reference computation and that no access violation occurs. A plain functional test of each overload is also worth having, with and without tolerance, to confirm that the results do not change.